Rewarded ad loads can crash when the scene in use doesn't contain both ARUIController and GameUIController. The load success and failure callbacks assume both instances exist. Closing the loading overlay should work in whatever scene the ad finishes loading in, and it should not throw when one of those UIs is missing.

Right now onRewardAdFailedToLoad and onRewardedLoaded in MRewardLoadListener2 both invoke the caller's callback (loadfail, or loadSuccess with key and ad). Each then calls CloseLoading on ARUIController.Instance and on GameUIController.instance. Those singletons probably only exist in their own scenes. When an ad finishes loading in a scene that has only one of them, the other reference is null and the callback throws. The UI that does exist may also never get its overlay closed, depending on order. I'll guard each call with its own null check so each UI present in the scene closes independently. The caller's callback still runs first, as before.

LoadRewardManager.LoadFail has the same dependency. It starts its retry coroutine on ARUIController.Instance, so it needs to run on the manager itself, which is kept across scene loads. A test should load and fail an ad in a scene with only one of the two UIs and confirm there is no exception and that UI's overlay closes.